Three problems in the message-storage code need fixing. When one of the write locks can't be taken within the timeout, the clear routine still empties the shared collections and then throws when it exits locks it never held. A "TOP" update can put the same message ID into the list twice. Deleting a partner entry removes a row from the grid but leaves the partner's backing list unchanged, so the two fall out of step. Clearing should only happen under all four locks, IDs should stay unique, and partner deletion should keep the grid and its data together.

The clear routine calls TryEnterWriteLock on LockObj_View, LockObj_List, LockObj_ListwDel and LockObj_ListID with Mds.TimeoutScale and ignores what each call returns. It then clears m_Data_View, m_ListDatabase, m_ListDatabase_wDel and m_ListDatabase_ID and exits all four locks in the finally block. If any attempt times out, two things go wrong. The collections get cleared while another thread may be working on them. Then ExitWriteLock runs on a lock this thread doesn't hold, and ReaderWriterLockSlim throws SynchronizationLockException from inside the finally. That exception replaces whatever happened earlier.

I'll store each TryEnterWriteLock result in its own bool. The clears will run only when all four are true, and each ExitWriteLock will be guarded by its own flag. I considered switching to EnterWriteLock, which blocks with no timeout. I'm keeping the timeout because the rest of the code probably relies on Mds.TimeoutScale to avoid hanging forever on contention. With a partial acquisition, the routine releases what it got and returns without clearing, which is better than clearing unprotected. A caller can't tell that the clear was skipped, but that is no worse than today, where the same case ends in an exception.

In the "TOP" branch, m_ListDatabase.Insert(0, Item.MsgID) runs unconditionally. If the ID is already in the list, it ends up there twice, and anything that walks the list sees the message twice. I'll check IndexOf first and insert only when it returns a negative value. A linear IndexOf is acceptable here because the list is already an indexable collection searched this way elsewhere. The "LAST" branch may need the same guard, so I'll look at it separately.

DataDel on the partner window currently walks pInpuwWnd.InputList.Rows from the bottom, compares the AuthorID cell and calls Rows.RemoveAt. The InputList.RowCount property suggests the grid is, or should be, driven by InputListDB. Removing grid rows directly leaves InputListDB out of sync. I'll search InputListDB from the end instead, matching on the AuthorID property, call RemoveAt on the list, and set InputList.RowCount to InputListDB.Count so the grid redraws from the data. The loop still breaks at the first match from the bottom, and it still runs inside BeginInvoke on the UI thread, where InputListDB is presumably always touched. The doc comment should say that both the partner list and the grid are updated. I still need to check how other code adds partner rows, to confirm they append to InputListDB and set RowCount the same way.

Tests should cover four things. First, when one lock is held elsewhere past the timeout, clearing must not empty the collections and must not throw. Second, a successful clear empties all four collections and releases every lock. Third, applying a "TOP" update twice for one MsgID leaves exactly one entry at index 0. Fourth, deleting a partner leaves InputListDB.Count equal to InputList.RowCount, with the last matching AuthorID removed and any earlier duplicate kept.